The product detail control has several failure modes. Opening it can leave the "正在加载" loading dialog on screen forever, because the load is started before the dialog exists. A failed load also never closes that dialog. Clearing the detail and related-items panels leaves some child controls undisposed. Clicking download before a product's details have arrived throws a null reference. The loading dialog should always go away once loading ends, whether it succeeds or fails. The panels should be fully cleared. An early download click should do nothing instead of crashing.

Right now Initialicontrol calls AsycLoadGetData first, and only then runs InitialImage, creates the OpenBookDlg and shows it. The existing comment says both result paths close the dialog only if it is already assigned. So when the load finishes before `_loading` is set, nothing closes the dialog and it stays up. The fix is to move the AsycLoadGetData call to after `_loading.Show()`, so the dialog is assigned by the time either path runs. I prefer that to adding a "pending close" flag. The catch block in the loading code is empty, so an exception also leaves the dialog open. I'll call CloseLoading there. I should check that CloseLoading is null-tolerant and marshals to the UI thread if this can run on a worker thread.

DisposeControlPanlcontent, and the related-items refresh near bookguanlianItem_Click, both dispose children inside a foreach over `Controls`. Disposing a control removes it from its parent's collection, so a forward enumeration can skip items or fail partway through. Iterating by index from `Count - 1` down to 0 disposes every child, because each removal only affects indexes already visited. I'm keeping the same structure in both places instead of adding a shared helper, since the change is small.

The download handler reads `_ShopCommidityDetailAllModel.commidity.COM_ID` without checking for null. Before the data arrives, or after a failed load, this throws. I'll guard both the model and `commidity` so the click is simply ignored. Tests should cover five cases. The dialog closes on a fast load, on a successful load and on a failing load. A panel with several children ends up empty with all of them disposed. A download click with no model loaded raises nothing and does not throw.